The epic sword slot item's grade effects (the default mask effect and the per-grade effect) get the name for their effect object from a shared common-types class. That dependency needs to go so the slot compiles and works on its own. The loaded effect objects must keep a consistent, fixed name under the grade sprite.

Right now UIEpicSword_SlotItem loads two effect objects onto m_sprItemGrade's GameObject through Common.Util.LoadGameObject. One is m_gObjDefaultEffect, built from image 225426, whose depth is fixed right after load. The other is m_gObjGradeEffect, chosen by grade. Both take their object name from COMMONTYPE.s_EffectRootName. That ties this slot to a member of the shared COMMONTYPE class, and the slot shouldn't depend on it. I could add or keep the member on COMMONTYPE, but only this slot's effect loading uses it here. So I'd rather keep the name next to its use. I'll add a private static readonly string on the class, set to "EffectRoot", and pass it in both calls. Nothing else in the method changes.

The risk is the value. If the old shared name was different, any code that finds these effects by child name would stop matching. Those lookups probably exist elsewhere and still need a look. I also need to check whether anything else in the project still refers to COMMONTYPE.s_EffectRootName. A test should load both a default and a grade effect and confirm each child under the grade sprite is named "EffectRoot". It should also confirm the default effect's sprite still gets its fixed depth of 8.